The resource-pack editor has several rough edges in its two file trees. The ".." entries show no back icon. Entry names are found by splitting on backslashes only, so a path that uses forward slashes can show the wrong label. Dropping several files onto the pack tree copies only the first one. Copying onto a name that already exists crashes the program instead of reporting an error. After some menu actions, such as copying a single file, the tree is not refreshed. I want every dropped item copied, clashes reported in a message box, correct names and icons, and trees that always reflect the disk.

Both trees are rebuilt in TreeUpdate. Each one gets a ".." node, then one node per directory and file. The node key is the full path and the label is the segment after the last backslash. The image list is built in the constructor and holds three images: directory at 0, file at 1 and back at 2. The ".." nodes ask for index 3, which does not exist, so they get no back icon. The fix is to point them at 2 and to correct the constructor comment, which currently describes index 3 as deliberately out of range.

The labels use dirs[i].Split('\\').Last(). The pack folder is built by joining text directly, and the Path box begins with "/", so the paths handed to Directory.GetDirectories can carry forward slashes. Splitting only on backslash is fragile there. Path.GetFileName already treats both separators as separators and says what is meant. I will use it in all four loops rather than adding a second Replace, like the one the drop handler still does.

PackFile_DragDrop takes element [0] of the FileDrop array, so a multi-file drop silently loses everything after the first file. It also catches only UnauthorizedAccessException. File.Copy does not overwrite, so dropping a file whose name already exists in the pack throws an IOException that escapes the handler. I will loop over every dropped path and give each one its own try/catch. That way one clash reports its error and the remaining files are still copied. The tree is refreshed once after the loop.

The context-menu handlers have the same narrow catch, and I will widen it in the same way. I am choosing an exception filter for UnauthorizedAccessException or IOException, not a bare catch of Exception, so unexpected failures such as argument errors still surface rather than being turned into a dialog. The IOException branch also covers the file- and directory-not-found cases, which is what we want when the disk changes under the editor. Two refresh gaps need closing. The copy action's file branch calls File.Copy without TreeUpdate, while the directory branch does refresh, so a copied file never appears. In the other handler, TreeUpdate runs only in the "There is NOT file/dir." branch. I will move it after the try/catch so the tree is rebuilt after success and after a caught error alike. If some branches there already refresh, that only means a redundant rebuild, which is cheap, but I should check.

Edge cases I need to handle: dropping a mix of new and clashing files, where the new ones should land and each clash should produce one message box. Dropping a folder, where File.Copy on a directory path probably throws an UnauthorizedAccessException or IOException and is now reported rather than crashing; I need to check which. And a ".." node that is still keyed "..", which the existence checks must keep treating as navigation.

Tests should open the editor against a small extracted version and a pack. They should assert the exact labels in both trees and that ".." has ImageIndex 2. They should raise the drop handler with two paths and check that both are copied. They should drop or copy onto an existing name and check for an "ERROR" message box with no crash. They should choose a menu item on a file node and check that the new node appears without a manual refresh. The test helpers need a way to invoke private handlers and to click items in the context menu that a handler builds.